In the docking form's command handling, the MAV_CMD_DO_DIGICAM_CONTROL (203) case builds the text shown on the map marker in a variable called `temp3`. That name says nothing about what it holds, so anyone reading or changing the camera-command descriptions has to trace it down to the marker call. The variable needs a descriptive name. Behavior must not change.

In case 203, `temp3` starts as "Trigger onboard camera once." and is then replaced according to `loc_param1`. A value of 2 gives Record ON or OFF when `loc_param2 > 0`. A value of 3 gives Camera mode IR or DAY on the same test. A value of 26 gives PILOT when `loc_param2 < 0` and STOW otherwise. The final string is passed as the third argument to `MapHelper.addCommandMarker`, next to the tag and position, so it is the text shown with the marker, probably its tooltip. I'll rename the variable to `markerToolTip` so the name states what it is for.

This is a pure rename, local to the case block. It covers the declaration, the three conditional assignments and the argument to `addCommandMarker`. Nothing outside the block refers to it. The conditions, the strings, the `lastposcounter` adjustment and the marker call stay exactly as they are. I'm not pulling the string selection into a helper or a lookup table: that would be a larger refactor than the readability problem calls for. Since behavior is unchanged, a test would only need to confirm that each `loc_param1`/`loc_param2` combination still yields the same marker text.